The "Detalhes" and "Mais informação" items in the appointment right-click menu do not reliably show data for the appointment that was right-clicked. They should show who created it and who last changed it, and when, and its additional fields, for that exact appointment.

Right now the popup-menu handler looks up createdBy and changedBy for the right-clicked appt. It then adds the two menu items wired with AddressOf DetailsItem_Click and DetailsItem_Click_2. Those handlers only get the sender and event args, so they have to find the appointment and the names again on their own, probably from some shared or selected state. That state may no longer match what was clicked by the time the item runs. The values are already computed right here, so I'll pass them in. Each item gets a lambda, Sub(s, a): the first captures createdBy, changedBy and appt, and the second captures only appt. The handlers become plain methods that take those values: the first formats the "Criado por / Alterado por" message with appt.DataCriacao and appt.DataAlt, and the second opens AdditionalFieldsForm for appt.

I'm choosing closures over a small state class like the ci scope used for grid editors, because two menu items don't need one. Each menu build captures its own locals. A test should open the menu on two different appointments in turn and check that each dialog shows the clicked one's creator, changer and fields. It should also cover an appointment whose UtAlt has no matching resource.